Two problems with the side-button panels and saving. The flip panels sometimes need two taps to open or close. This seems to happen when a panel's open state has changed without its own button being pressed. Each tap should always switch the panel from whatever state it is actually showing. Separately, saving a sketch on desktop fails or gives a bad file name, because the time in the name contains colons. Saved sketch files should get names that desktop file systems accept. The time should still be readable in the name.

Today each panel toggle (AbrirPainelPistas, AbrirPainelCruz, AbrirPainelVeiculos and the first handler) flips its own cached bool, such as flip or flip2, and pushes that value into the panel's Animator "flip" parameter. Each handler also clears the other flags. That means the cached bool is only trusted, never checked against the Animator. I can't rule out that the Animator parameter on some panel changes through another path. If it does, the field and the animation disagree, and the next tap just re-sends the state the panel is already in. The user then has to tap twice.

I'll derive each new value by negating the Animator's current "flip" bool on that panel's menu entry, then store it in the same field. The panel follows what is on screen, and CroquiManager, which reads these same flags to pause drawing, still gets a current value. Keeping the fields is deliberate: dropping them in favour of reading the Animator everywhere would mean changing CroquiManager too. I still need to check that wherever the other panels are closed, their Animator parameter is also set to false, not just the field.

For SalvarCroqui, the name comes from DateTime.Now.ToShortTimeString(), which normally contains a colon, and desktop file systems such as Windows don't allow colons in file names. I'll replace ':' with '-'. Other culture-specific separators or AM/PM text are left alone. The test that predicts the file name must build the name the same way, with the colon replaced. It should assert that the saved file exists under that name. It should still check the following minute's name too, in case the clock rolls over during the save.